The villagers sometimes play no sound, or fail, when they pick a random chatter or yell. The medium and long chatter picks can produce an index one past the end of their sound lists. The yell before running home can produce a value that none of its four cases handle, and that value gets logged. Every pick should land on a real sound so the villagers always speak.

In Villagers, the medium-talk and long-talk pickers call GameState.RandRange(0, list.Length) inside a loop that keeps drawing until the result differs from the last one. The result then indexes mediumTalkList or longTalkList. The yell switch calls RandRange(0, 4), and its comment assumes the upper bound is exclusive. That assumption is wrong: RandRange includes its upper bound. So the talk pickers can return Length, which is out of range. The switch can return 4, which matches none of cases 0 to 3 and falls through to the logging path.

The fix is to pass the largest valid value as the upper bound: Length - 1 for the lists and 3 for the switch. I'll also rewrite the comment so it states that the bound is inclusive. I am not changing RandRange itself to be exclusive, because other callers probably rely on its current behaviour and would all need review. The talk loops have one edge case. With a single entry, the loop can never draw a value different from the last one, so it would spin forever. That probably needs a look separately. A test should seed or drive RandRange and check that every index it returns is within the list bounds, and that the yell switch only ever sees 0 through 3.